The styles tab in the website dialog fails to pick up the site's font when the stylesheet stores it in lower case, such as "tahoma". The font box should select the matching list entry ("Tahoma"), and saving should keep the body's font-family rather than dropping it.

The site's CSS holds the font name lower-cased, but the styles tab's cmbFont list offers display names like "Tahoma". The lookup that selects the font is probably an exact, case-sensitive match. If so, it finds nothing, leaves the combo without a selection, and then writes an empty or different font-family back when the dialog saves. The fix belongs in the code that selects the font. It should match list entries without regard to case and select the list's own spelling. That is better than lower-casing the list, which would make the names look wrong to the user. It also avoids changing how the stylesheet writes the value, since existing sites already store it lower-case.

The test should check that after the Fonts → Colours → Fonts round trip, cmbFont.SelectedValue is exactly "Tahoma". After changing the font size and colour schema and saving, the body rule in CssText should still contain "font-family: tahoma" alongside "font-size: 16px". This proves the unchanged font survives the save.